The CLNBatch constructor that takes protocol, host and port is hard to read. It compares boolean results to true and builds the service URL inside deeply nested parentheses across two lines. Make it read plainly, with no change in defaults or in the resulting URL.

Right now the constructor checks each of Protocol, Host and Port with String.IsNullOrEmpty(...) == true, wrapped in extra parentheses. On an empty or null value it falls back to "http", "localhost" and "8097". It then assigns this.Url by concatenating the pieces inside several layers of nested parentheses. The behaviour is fine. The form is noise: comparing a bool to true adds nothing, and the nesting hides that the result is just protocol, "://", host, ":", port and "/CLNVerify".

I'll drop the "== true" comparisons and flatten the concatenation into one left-to-right expression. String concatenation is associative, so the resulting URL is identical, and the defaults stay as they are. I'm not reaching for string.Format or interpolation, because a plain chain is the smallest change that keeps the meaning obvious. Nothing else in the class needs to move. A test should pin down that null or empty arguments give "http://localhost:8097/CLNVerify" and that explicit values are placed in order.